Gifts that were already sent to a friend stop being recognised after the app restarts or runs on another runtime. The friend key built from the avatar URI and full name comes out different from one run to the next. Matching of earlier gifts needs a key that stays the same across runs.

CreateFriendKey joins the friend's avatar URI (from GetAvatarUri with a zero Size) with FirstName and LastName, then returns string.GetHashCode() of that text as a string. The old comment already warns that any change to how strings hash breaks matching. On .NET Core and newer, string hashing is randomised per process, so a key that is stored and compared in a later session probably never matches. GetHashCode is also only 32 bits, so two friends can collide.

I'll keep the same input text and hash it with MD5Core.GetHashString from Core.Utils, which gives the same result in every run. I need to add that using. Other files in the project are moving from SF.Common.Utils to Core.Utils, so this fits. Keys already saved in the old format won't match the new ones. That means one round of earlier gifts goes unrecognised, and it's probably acceptable. A test should show that the same friend data gives the same, fixed hash string.